When every indoor unit is idle, with zero run capability and zero run energy, the indoor-unit apportioned-energy calculation divides by zero. It then yields NaN or infinity instead of a usable figure. Idle units should get a finite share, with no run portion, so billing stays sane.

Right now the apportionment routine adds up each unit's 运行能力 into 总运行能力 and its 运行电量 into idusAllRunElec. It then divides by both totals with no check. 能力分配比例 is 当前机组额定运行能力 / 总运行能力, and in the else branch 内机分摊电费 divides by idusAllRunElec. When all units report zero run, both give NaN or infinity, and that spreads into the result. The area ratio 蒸发器面积比 already falls back to 0 when 总额定容量 is 0. I'll follow the same ternary pattern for the two run-based divisions, so a zero total gives a zero share. I'd rather do that than throw or skip units, because the standby and fault portions should still be shared out by area.

For the test, I'll copy the existing idus list but keep only 内机号, 额定容量 and 需要分摊. Run capability and run energy then stay at their defaults, which are probably zero. With the same arguments as the existing cases, I'll assert a finite value of 7 for both "生活用电" and "独立电表". That pins down that idle units still get their standby and fault share and nothing from the run portion.